The safety-module list fetch no longer builds against the reworked Modbus access options in the connection library. A plain read is now ambiguous about what gets read. The list must keep being read as holding registers so the safety module identifiers load as before.

When the configuration loads, this code builds an "SFT_LIST" sector from start to start + NUMBER_OF_ALL_SAFETY_MODULES - 1. It marks the sector with the generic ModbusAccess.Read value and passes it to FetchSectorDataAsync. The ModbusAccess options in IxvoNix.Connect are probably split now into explicit kinds of read, so the generic value is gone or no longer says which function the client sends. The list is made of register values, so I pick the register-read option. I leave the address range unchanged. The empty-reply handling, which treats an empty reply as all-zero identifiers, stays untouched.

Two usings go away: IxvoNix.Core.DataIO.Requests.Modbus and IxvoNix.Core.Utils. Nothing here uses them any longer, and a sibling file drops the Requests.Modbus using as well. Any other place that still builds sectors with the old access value needs a look. A test should check that the SFT_LIST sector carries register-read access and the same start and end addresses.